The path-resolution code in the file dialog still uses cryptic names that make it hard to read and review. The boolean that marks input typed into the address box is called bForAddressCB. The attribute flags returned by SHParseDisplayName sit in nSFGAO, and the HRESULT is called interResult. In the filter-append logic, a variable holding a full candidate path is named filterExtension. I'd like these renamed so each name says what it actually holds. Behaviour, public signatures apart from parameter names, and the ownership and freeing of PIDLs must stay exactly as they are.

Today the resolver threads a flag named bForAddressCB through ParseAsDirectoryAsync, ParseAsDirectoryFileAsync, ParseAsDirectory and ParseAsSearchProtocol. The flag is true when the text came from the address box. In ParseAsDirectory it decides whether wildcards are treated as a filter spec: only when the flag is false and HasWildChar holds does the "C:\a\*.zip" split into parent path and filter happen. The name is Hungarian-prefixed and abbreviates a control type, so a reader has to work out that it really means "the input came from the address box". I'll rename it fromAddressBox everywhere it appears and leave every condition using it unchanged.

In the directory-resolution block, SHParseDisplayName returns its HRESULT into interResult and the queried attribute flags into nSFGAO. The flags are then checked with FileDialogUtil.IsFolder. interResult reads like an interim result rather than a status code, and nSFGAO is another Hungarian relic, so they become hresult and attributes. The same nSFGAO local appears in ParseAsSearchProtocol, where the attributes are discarded, and it gets the same rename so the two calls read alike. The test "result = hresult == 0", the failure branch that frees any returned PIDL, and the requested SFGAO mask stay as they are.

The worst name is filterExtension in the file-resolving part. It is initialised from fullFilePath and then gets filter.Substring(1) appended, for example ".ipt" from "*.ipt". It is passed to IsMatchFilterSpecItem or IsMatchFilterSpecItems, checked with HasWildChar and File.Exists, and finally assigned back to fullFilePath. It is never an extension; it is the candidate full path with an extension added. So it becomes pathWithExtension, in both the per-filter loop and the single-filter else branch. The renamed variable stays local to each scope, as before, and shadows nothing.

I'm keeping this purely to renames rather than also reshaping the logic, though the code invites it. The "false ==" comparisons, the duplicated append-and-check between the loop and the else branch, and the unused return value of the second SHParseDisplayName call are all candidates for cleanup. Mixing those in would make it harder to confirm that nothing changed behaviourally. The wildcard handling, the first-existing-file-wins rule, the one-character-filter case and PIDL ownership are all subtle enough that a pure rename is easier to trust.

Renaming a parameter in public methods can matter to callers that use named arguments, since bForAddressCB: would no longer compile. The async methods are public, so I need to search the project for named-argument uses of bForAddressCB before finishing. Positional callers are unaffected. The private methods have no outside exposure. I also need to catch every occurrence inside this file, including the call from ParseAsDirectory into ParseAsSearchProtocol and both ParseAsDirectory call sites in the async wrappers, so the build stays clean.

No new tests are strictly needed since behaviour is unchanged, but existing tests should keep passing and are worth checking. They should pin down a few cases. Wildcard input outside the address box yields a filter spec while the same input from the address box does not. A folder path resolves to a non-zero PIDL and a file path resolves to Zero. A name without an extension picks up the first filter's extension, and resolves only when that file exists.